The per-grid state in the property editor is hard to follow and easy to wire up wrong. The cut-list grid's mouse handlers pass flags named after the custom and configuration grids. Its "edit in progress" flag is called "validated". Its list of removed properties is called `columnNames`. The main grid's edit flag is named after the cut-list. Anyone touching one grid cannot tell whether state is shared with another. Each grid should visibly own its pressed-cell, mouse-down, dragging, editing and deleted-properties state, with names that say what they hold. Behaviour should stay the same.

Today the cut-list handlers call UpdateCellHoverTooltip and FillCellsFromPressed with cutlistCurrentCell, customValidated and configValidated. The main grid calls the same helpers with customCurrentCell, customDirty and configDirty. Begin/end edit on the cut-list toggles cutlistValidated, and ValidateCellEdit and ReplaceNullWithEmpty read it. The main grid does the same with cutlistDirty. Removed cut-list properties go into columnNames, and the main grid's go into customEditValues. Only the config grid already has an honest name, configDeletedProperties.

As far as I can tell, each grid mostly touches a distinct field, so the trouble is naming rather than proven cross-talk. But the names actively lie. A cut-list mouse-up passing "configValidated" invites someone to reuse that field for the config grid. The main grid's "cutlistDirty" reads like a cut-list flag. I need to check whether the config grid's handlers also pass configValidated or configDirty. If they do, the cut-list or main grid really does share drag or mouse-down state with the config grid, and that would be a live bug that disentangling fixes.

I'll name fields by grid and by role. The cut-list gets cutlistPressedCell, cutlistCellMouseDown, cutlistDragging, cutlistEditing and cutlistDeletedProperties. The main grid gets customPressedCell, customCellMouseDown, customDragging, customEditing and customDeletedProperties. The argument order already tells me the roles: the helpers take a cell reference, then what DetectDropdownClick's second ref implies is a mouse-down flag, then a third flag I read as dragging. I'll confirm the parameter names on those helpers before committing to the names. I could instead have given each grid a small state object. That would touch every helper signature, though. A rename keeps the shared helpers and their ref parameters untouched, which is the smaller, reviewable step.

Everything that names these fields has to move together. That covers the declarations, the ref arguments in mouse-down, mouse-up and menu handlers, and the begin/end-edit, validating and content-click handlers. It also covers every DgvReload and DgvSave call, including the preview-toggle handlers and the bulk reload that refreshes all three grids. The Clear calls in the load paths move too, as do RemoveMainProperty and RemoveCutlistProperty and their doc comments. The summary on HandleCutlistCellBeginEdit needs to describe the editing flag under its new name. The cut-list mouse-down handler presumably passes cutlistCurrentCell and a flag too, and needs the same treatment. If a single stale reference survives, the build breaks, which is the main safety net here.

One edge case is a field that really was shared on purpose, for example if customValidated was also read somewhere outside these handlers. After the rename, any such reader would fail to compile rather than silently diverge, so I'll go through the errors carefully rather than mechanically. IsPropertiesChanged counts the deleted-property lists. It must end up reading cutlistDeletedProperties and customDeletedProperties, or pending removals would stop marking the pane dirty.

For tests, I want five things pinned down. Removing a property on the cut-list registers as a pending change and is cleared on reload. The same holds for the main grid, independently. Beginning an edit in one grid must not flip the editing flag another grid's validation reads. A drag-fill or mouse-up on the cut-list must leave the main and config grids' pressed-cell and dragging state untouched. Undo and redo enablement per grid should also behave as before.